In the UnitInterface setup that builds the two ability tooltips, the two tooltip copies are held in locals named `t` and `t2`. Those names say nothing about what the objects are. The block is long and repetitive, so it is easy to lose track of which tooltip belongs to which ability button, and a small copy-paste slip can go unnoticed. Please give these locals descriptive, parallel names that make clear they are the first and second ability tooltips. This is a readability cleanup only: tooltip placement, text and visibility must behave exactly as they do now.

The setup code instantiates two copies of the scene's "Tooltip_Ability" template. It parents one to `abilButton1` and the other to `abilButton2`, sets both local positions to (0.212, 0.25, -3.0), and renames both "Tooltip". It then fills each copy's TextMesh children from TextManager, keyed on `papa.Ability1` and `papa.Ability2`. When the "Abils_txt2_" text for an ability is non-empty, the code fills child "2" and enables the renderer on its "bg". Otherwise it drops the tooltip to y 0.181. All of this runs through two locals, `t` and `t2`.

The issue is naming. `t` and `t2` carry no meaning, and their shapes don't line up: `t` has no index while `t2` does. Every one of the many FindChild chains begins with one of these two names. Someone scanning the block can't easily confirm that the Ability1 lines use the first tooltip and the Ability2 lines use the second. One stray `t` in the second half would quietly overwrite the first tooltip's text. I want names that make the pairing readable: `tooltip1` with `abilButton1` and `papa.Ability1`, `tooltip2` with `abilButton2` and `papa.Ability2`.

The structure itself suggests a bigger refactor. The two halves are near-identical and could be folded into a helper that takes a button and an ability. I'm deliberately not doing that here. The request is a pure rename with no behavioral risk. A helper would change the shape of the method and make it harder to verify that nothing moved. That can be its own step later. I'm also leaving `title` alone. It is reused for every TextMesh, not only the title, so its name is misleading too. But renaming it is a separate decision, and this change is only about the tooltip objects.

The rename has to be complete. Every use of `t` and `t2` must change: instantiation, parenting, local position, name assignment, every FindChild lookup for "Title"/"text", "0", "2" and "bg", and the fallback repositioning in both else branches. I need to keep the mapping exact, `t` to `tooltip1` and `t2` to `tooltip2`, with no swaps. The compiler catches any leftover reference, since the old names will no longer exist. It won't catch a swap, so I'll check the second half carefully to be sure every reference there is `tooltip2`. I should also make sure the new names don't shadow or collide with any field or local elsewhere in UnitInterface; that still needs a quick look across the class. The GameObject names assigned at runtime stay "Tooltip", so anything that looks the tooltip up by name is unaffected. The explanatory comments about per-button copies and the y offset still hold as written.

No other file needs to change. These are method locals, so nothing outside the method can refer to them.

There is little for a test to pin down beyond behavior staying the same. A check would build the interface for a unit whose first ability has second-line text and whose second ability does not. It should then assert four things: each button has a child "Tooltip" with the right title and first-line text; the first tooltip's "2"/"bg" renderer is enabled at y 0.25; the second tooltip sits at y 0.181; and neither tooltip carries the other ability's strings.